When an existing receivables notice is opened for editing, the auto-generated remark is built before the fund summary is loaded. As a result it reflects the wrong or an empty fund summary. The remark should match the record's actual fund summary from the moment the form opens.

In edit mode the form fills its controls from the row in a fixed order. It sets txtcustomer, then txtsc_currentamount, then cobck_code, and only later assigns cobft_code.SelectedValue. The new comment states that the change handlers on customer, amount and currency build the remark from the fund summary's selected item. Each of those assignments fires a handler while cobft_code still holds its default selection, so the remark is probably composed from the wrong fund summary. Because nothing touches those three controls after cobft_code is set, the stale text is likely what the user sees.

I fix this by setting cobft_code first, before the customer, amount and currency, and leaving the rest of the sequence alone. Another option is to regenerate the remark once at the end. Reordering is smaller, and it keeps the handlers as the single place that builds the remark. I still need to check whether cobft_code's own change handler depends on any of the later fields. Further down, the saved remark is split back apart on " | ". The auto part should therefore match what the handlers produce.

A test should open a record whose fund summary differs from the combo's default. It should then assert that the generated remark names that record's fund summary.